The eBubble tilt calibration workflow code has names that mislead readers. The helper called WaitFor1000ms takes a count and sleeps that many seconds, so the name suggests a fixed one-second wait when it is really a variable one. Its parameter, iMs, suggests milliseconds. The task local in the workflow constructor is called GetPositionTask even though it is a calibration task, and the task constructor takes an argument named i. Rename these so the calibration and monitoring code reads correctly, without changing how long anything waits or how the workflow behaves.

Each of the two command classes in this file has its own private WaitFor1000ms(int iMs), and both call Thread.Sleep(1000 * iMs). The start command calls it with 1 while it polls the receiver up to the counter limit of 5. The monitor command calls it with 2 after aborting a calibration, with 2 after losing the rover connection, with 1 between progress updates and movement messages, and with 2 at the end so the final message stays on screen. The argument is plainly a number of seconds. "1000ms" in the name and "Ms" in the parameter both say milliseconds, so a reader could think WaitFor1000ms(2) waits two milliseconds, or that every call waits exactly one second.

The other names have the same fault. In the workflow constructor the task is stored in a local called GetPositionTask, which looks left over from another workflow, and that local is passed to both AddInitialTask and SetFinalTask. EbubbleCalibrationTask's constructor takes IWorkflowArgs i, while the workflow itself already uses args for the same type.

I will call the helper WaitSeconds(int seconds) and keep the body Thread.Sleep(1000 * seconds), so every call waits exactly as long as it does today. I could pass milliseconds at the call sites, or move to a TimeSpan-based helper, but that means changing every argument and risks a slip in the arithmetic. A pure rename keeps the values as they are and makes them readable. I also considered merging the two copies into one shared helper. That would widen the change past naming and needs somewhere to put the helper, so I am leaving the duplicate in each class and renaming both the same way.

The local becomes calibrationTask and the constructor parameter becomes args, which is passed straight to base(args). Nothing else changes: the post commands CalibrationStartCommand and CalibrationMonitorCommand, the cancel path through AbortCalibrateEbubble, the progress = 300 branch, the progress <= 20 movement check, and the SetEmulatedTiltFocal(0, 0) call when IsFakeChinstrap is false. The same kind of cleanup is happening in nearby tilt code: a loop index in WipeTiltHistory becomes typeIndex, and the NewTilt handler's parameter becomes tiltData. This change fits that pattern.

The helper is private to each class, so no code outside this file should call it. Even so, I will search the project for WaitFor1000ms to confirm nothing else uses that name before I drop it. The compiler catches any call site I miss within the file. The rename has to be made in both classes, because each keeps its own copy.

There is no behaviour to test, since this is a rename. A test that pins down the timing, such as checking that the monitor command's cancel path waits about two seconds, would pass both before and after, which confirms the rename changes nothing. The main check is that the file builds and that the calibration workflow still runs against the fake receiver, where IsFakeChinstrap shortens the start command's wait.